Prepared statements in the database layer are cached per key and reused, so every call rewrites the parameters and the transaction on a shared command object. When two threads use the same prepared statement at once, one can overwrite the other's parameter values or transaction before the statement runs. That gives wrong rows, writes with the wrong values, or intermittent SQLite errors. Running prepared queries, non-queries and scalars should be safe under concurrent use, with each call executing with exactly the parameters it supplied. Behaviour should stay the same for single-threaded callers, including logging, corruption handling and rethrowing of errors.

Each prepared-statement method (GetDataTableViaPrepared, ExecutePreparedNonQuery, ExecutePreparedScalar, and the second DataTable-filling method further down) follows the same sequence. It calls AddParametersToCommand on the cached command in _preparedStatements[key], attaches _activeTransaction to that command if one exists, and then executes it through FillDatatable, ExecuteNonQuery or ExecuteScalar. Nothing ties these steps together. The command object is shared state, so a second caller can rebind the parameters between the first caller's bind and execute. The connection is shared by every call.

I want the bind, the transaction attach and the execute to form one unit for each call. I'll take a lock on DatabaseConnection around that unit in all four methods. Locking the connection rather than each command also serialises different statements on the one connection. SQLite commands on a single connection aren't meant to interleave, and the corruption handling calls TryFixDatabase, which probably touches the connection. A lock per key would be finer, but it would leave that cross-statement problem open. I could instead build a fresh command for each call, but that throws away the point of preparing statements and changes their lifecycle. Locking is the smallest change.

The extent of the lock matters. For the non-query and scalar paths it has to include the retry loop. A retry after TryFixDatabase re-executes the same command, and it must still carry this caller's parameters. The return statements move inside the lock so rowsAffected and resultObj are read under it. The opening LogWriter.Info and LogParameters calls stay outside the lock. They only log and don't touch the command, except that the first log line reads CommandText, which is fixed per key. In GetDataTableViaPrepared the try/catch for SqliteException and other exceptions moves inside the lock unchanged. HandleCorruption and the error logging therefore run while the lock is held, and the exception is still rethrown. In the last method the lock goes inside the existing try, so its catch blocks run after the lock is released. Either way the exceptions reach callers as before.

C# lock is re-entrant on the same thread. If TryFixDatabase or HandleCorruption calls back into one of these methods, it won't deadlock. A corruption repair does hold up other threads, which is acceptable. I still need to check that DatabaseConnection is a stable, non-null object for the life of this class. If TryFixDatabase replaces the connection, a second thread could lock a different instance. That needs a look, and a dedicated private lock object might be the better target if the reference can change. I also need to check whether transaction begin and commit paths and the non-prepared query methods should take the same lock. Otherwise _activeTransaction can change while a prepared call runs, and the existing comment says a stale transaction can stay on a command.

The rows-affected and result logging keeps the same text and the same null handling: an empty string comes back when the scalar is null. Single-threaded behaviour is unchanged.

A test should run many threads against one prepared key with distinct parameters, for example inserts of unique values followed by a scalar count or a select by value. It should assert that every row and every returned value matches what its own thread supplied. It should also mix two different keys at once, and pin down that exceptions still propagate from within the locked region.